When a window closes while one of its sub windows is still open, that sub window stays bound to its events. Its handlers keep firing into a closed window and linger on the managers. Closing a window should also close whatever sub windows are still open under it.

Today, closing a GUIBase turns off its own events with HandEvent(false), runs OnClose, restores the main camera if needed, and deactivates the game object. It does nothing to the SubWnd components beneath it. Deactivating the object does not unbind their handlers, so a tab such as the rank window's shop probably stays subscribed after its parent is gone. The header comment already says the window opens its sub window on the way in. The way out should be symmetric.

After OnClose, I'll walk GetComponentsInChildren<SubWnd>() and call CloseUI on each. I use the default active-only lookup, which probably returns only open subs: those still hold bindings, while hidden ones have probably already unbound themselves. Doing this before SetActive(false) matters, because once the parent is inactive that lookup finds nothing. It is also worth checking that SubWnd.CloseUI tolerates being called this way. A test should open a window with a sub window, close the window, and check that the sub's handlers no longer respond.